Weapon timing values loaded from the AnimationData XML come out wrong on machines with a non-English locale. On a system whose decimal separator is a comma, a value like "1.2" for firerate, reloadSpeed, drawSpeed, quickDrawSpeed, aimInSpeed or aimOutSpeed is misread or rejected, so weapons get bogus reload, draw, aim and fire-cycle durations. The data files are authored with a dot as the decimal point and should parse the same on every machine. Also, when a weapon starts with both shoot and bolt-action durations at zero, applying a fire rate currently yields NaN durations. It should give a usable result instead.

Right now the loader reads each timing with the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. On a German or French system, "1.2" is either rejected or read with the dot as a group separator, which gives 12. When it is rejected, the existing duration stays as it was. Either way the animation timings silently depend on the player's regional settings, even though the XML is written with invariant-style numbers.

The fix I want is to give every one of these parses an explicit number style and CultureInfo.InvariantCulture. That covers reloadSpeed, drawSpeed, quickDrawSpeed, aimInSpeed, aimOutSpeed and firerate. I could force the thread culture to invariant at startup instead. That is broader than this file should decide, though, and it would affect UI formatting elsewhere. Passing the culture at each call keeps the change local and makes the intent obvious. For the style I'll use NumberStyles.Float | NumberStyles.AllowThousands. That mirrors the default the culture-less overload applies, so any accepted format other than the separator stays as it is now. Under the invariant culture a comma is treated as a thousands separator, which is consistent with what the default overload already did in English locales. I'll add the System.Globalization using directive for these names.

The second problem sits just before the parsing. The method captures preShootTotalTime as ShootDuration plus BoltActionDuration, then divides BoltActionDuration by it to keep the shoot/bolt split when a new firerate arrives. If both are zero, that is 0/0, so the proportion is NaN and both durations computed from firerate become NaN. The existing comment even documents this. I'll guard the division: when the total isn't positive, the proportion is 0, so the whole fire rate goes to the shoot duration. That is the natural reading for a weapon with no bolt phase. I'll update the comment to match.

Some edge cases stay as they are. Null or missing keys still fall through as an empty string, and TryParse fails, so those values are left alone. The draw and iron-sight entries are still dereferenced without a null check when their key is present. That is unchanged and remains the caller's responsibility. A negative total would also now produce proportion 0 rather than a negative ratio. That seems acceptable, but it's worth a glance to see whether negative durations can occur at all.

Tests should set CultureInfo.CurrentCulture to something like de-DE and load properties containing "1.2" for each key, then assert the resulting durations equal 1.2f. They should also check that firerate 1.2 with a 0.25 bolt split gives 0.9 shoot and 0.3 bolt, matching the existing comment. Finally, they should start with ShootDuration and BoltActionDuration both zero, apply a firerate, and assert that ShootDuration equals the firerate, BoltActionDuration is zero, and neither is NaN.